The sound manager still reads spawn-data fields by their old names: the ability ID as AttID, and the boss ID as Boss_ID. Those names no longer match the renamed NPCSpawnData fields, so the build breaks. Preloading NPC and boss sounds for a stage must keep working after the rename.

When the sound manager preloads sounds, it walks CheckPreSound, a collection of NPCSpawnData. For each entry it looks up DBC_Attribute_NPCAbility using var.AttID. If var.Boss_ID is nonzero, it also fetches DBC_Attribute_Boss and adds it to arrBossDatas. The spawn data's fields have been renamed: the ability reference is now NPCAbilityID, which the pool manager also moves to, and the boss reference is now BossID. The old names no longer resolve. The fix is a straight rename at the three use sites, with the null checks and the zero-means-no-boss guard kept as they are.

I am only renaming. I am not adding an alias or wrapper on NPCSpawnData, because the sibling managers are also being moved to the new names. Other references to the old field names elsewhere in the project probably exist and still need a search. To check the result, a stage that has bosses should preload the same NPC and boss sound sets as before. An entry with BossID 0 should still add nothing to arrBossDatas.